In the gyro update logic, the local that holds the device's Euler angles is named `rate`, which suggests an angular velocity rather than an orientation. Rename it so the name matches what it holds, making the tilt and yaw handling easier to read and maintain. Behaviour must stay the same.

The update method stores the result of GetEluerAngles() in a local called `rate`. It then reads `rate.y` to seed `lastY` on the first differing yaw reading and copies `rate.x` and `rate.y` into `x` and `y`. A value past 180 is then folded into a negative tilt and clamped, as the comment describes. All of that treats the vector as absolute angles in degrees, not as a rate of rotation. Someone reading `rate` could reasonably think it comes from a gyro rotation-rate reading and misjudge the wrap-around and clamping.

I'm renaming the local to `angles` at each of its uses. Renaming or fixing the spelling of GetEluerAngles itself would touch its definition and maybe other callers, so I'm leaving that alone and keeping this change purely local. The logic, comparisons and assignments stay exactly as they are, so a test only needs to show that the resulting x/y behaviour is unchanged.